Refreshing a table that is bound to a grid rebuilds it completely, even when the query returns the same columns as before. The grid then loses its column setup and has to rebuild its layout. When the structure is unchanged, only the rows should change, so the grid keeps its columns.

Right now, after the query succeeds, the method always calls tabela.Reset() and then merges wynik into it. Reset drops the columns as well as the rows. A grid bound to the table therefore sees its whole schema vanish and come back, probably regenerating or losing its column configuration on every refresh. That happens even when the new result has exactly the same shape.

I want to check whether the layout matches. The column count must be equal, and each column in order must have the same ColumnName and DataType. If it matches, I call Clear, which only removes rows, and the Merge then refills them into the existing columns. Otherwise Reset stays, so a real schema change still rebuilds the table. I compare by position rather than by name lookup, so a reordered result counts as a different layout, which is the cautious choice. Clear keeps constraints and the primary key, which a changed query could in principle conflict with, so that needs a look. A test should show that columns survive a same-shape refresh and get replaced when a name or type differs.